Each test class that drives a form copies its own background loop to dismiss message boxes, and the copies have already drifted: their xdotool patterns differ. The three test classes should share one way of answering message boxes, so a fix made in one place reaches every test.

In this test class, Click starts a thread that calls xdotool every 300 ms. It searches for a visible window named OK or Yes, with an optional ampersand, and presses Return until the handler run by Run returns. LansaNixTests has a near copy that matches only OK. TalsaToTests has a more careful Boxes function. It polls Application.OpenForms and acts only when a visible form has a msgbox_text field. It presses the key only then, and it collects each box's text once. The copies have drifted because each file carries its own.

I am moving the Boxes version into a shared module as MessageBoxes.Answering. I am widening its pattern to accept the ampersand so Yes buttons here still match, and Click becomes a one-line wrapper. I pick that version over the blind xdotool loop because it acts only while a box is actually open, and it also returns the texts, which TalsaToTests asserts on. LansaNixTests keeps its answer=False path, which clicks without a helper. Tests should check that Click still completes when a handler shows an OK or Yes box, and that TalsaToTests still sees exactly one text per box.